The private field that caches the alpha-applied copy of the image is named MyBitmap. Everywhere else in this class, the "My" prefix marks locals such as MyGraphics, MyWidth and MyBrush, while class-level state such as PImage and PImageEffect uses a "P" prefix. As a result, the cached bitmap reads like a temporary in the paint code, and its lifetime and ownership are easy to misjudge. I want the field named in line with the other members and descriptive of what it holds. This is a rename only: painting, caching and disposal must behave exactly as they do now.

The class keeps a non-serialized Bitmap field, MyBitmap, that holds the image with alpha applied. It is built lazily on the first paint after a change. ReleaseBitmap disposes it and sets it to null. RefreshBitmap draws PImage through a ColorMatrix into a new bitmap and stores the result in the field. The paint path rebuilds the bitmap when the field is null. It then reads its width and height, and either draws it clipped into the image rectangle or wraps it in a tiling TextureBrush. Nothing about that is wrong. The problem is naming: every local in these methods begins with "My", and the member fields use "P". A reader scanning the paint method sees MyBitmap next to MyWidth, MyHeight and MyBrush and can easily take it for something created and disposed within that call.

I'll rename the field to PTranslucentBitmap. The prefix matches PImage and PImageEffect, and "Translucent" says what separates it from PImage itself. I considered a bare PBitmap, but that would sit too close to PImage and hide the one fact that matters, which is that this copy has the alpha matrix applied. I'm keeping the NonSerialized attribute and the comment above the field as they are.

Every read and write has to move together: the null check and disposal in ReleaseBitmap, the assignment at the end of RefreshBitmap, and the null check, dimension reads, DrawImage call and TextureBrush constructor in the paint method. The field is private, so no outside callers should break. I'll still search the project for any remaining MyBitmap references, including inside this class, before building. No new test is needed because behaviour does not change. Existing tests of painting, if any, should pass unchanged. It is also worth confirming that a change to the image or alpha still releases and rebuilds the cached bitmap.